Every game picture, collection picture and shared frame leaves textures behind. TakePicturesManager drops its references to the render textures and Texture2Ds it creates without releasing them, so GPU memory grows over a session. Once a picture has been framed and saved, its textures should be released.

Right now TakePicturesManager creates a new RenderTexture into screenPicture on every silent picture. On entering GameMode, and after compositing a shared frame, it simply sets screenPicture to null. The Texture2Ds built for the collection picture, the screenshot and the composite are encoded to PNG, written to disk and then abandoned. Unity objects are not reclaimed just because nothing refers to them, so each of these stays alive. The fix is to call Destroy on each texture once it has been used. That means destroying screenPicture before it is replaced or nulled, and destroying each Texture2D right after EncodeToPNG.

I'd rather release them at those points than try a periodic Resources.UnloadUnusedAssets. The points where the texture is finished with are exact, and Destroy on null does no harm, which covers the first picture. In the online sharing test I'll keep hold of the screenPicture RenderTexture taken by TakeSilentPicture and assert it compares equal to null once the frame is shared. Unity's overloaded equality makes that check true only after the object is destroyed.